When the daily sequence number field on the transfer page is empty or holds text that is not a whole number, the page throws an exception instead of showing a message. Such input should be rejected with the usual "Hibás napisorszám" message, as values below 1 already are.

Right now, before creating the file, the method checks that the PugyUgyfelAzonosito setting is non-empty. It then calls Int32.Parse on InputTextNapiSorszam.Text and rejects values below 1 via MyMasterPage.setLabelUzenet. Int32.Parse throws on an empty string, on letters, on decimals and on values out of range. A user who clears the field or mistypes it gets an unhandled exception rather than the validation message, and the method never returns false.

I'll switch to Int32.TryParse with a local napiSorszam and treat a failed parse the same way as a value below 1. That way every bad input goes through the one existing message and return path. Wrapping the call in try/catch would also work but is clumsier. The rest of the method probably parses the same field again later. That is harmless once this guard passes, but it is worth a look whether it could reuse napiSorszam. A test should cover "", "abc", "0" and "-3", all of which should give the message and false, and "1", which should pass this check.